Every JetAPI client (product images, prices, variations, SKUs, stocks, orders, order status, payments, brands) builds its request URL by percent-encoding the integration key inline, each in its own copy of the same expression. That repetition makes it easy for a new endpoint to forget the encoding, or for the clients to drift apart. Every request should send the integration key encoded the same way, taken from one place on the credentials.

In the image client, Adicionar, Atualizar and Apagar each append System.Uri.EscapeDataString(v_autenticacao.Credenciais.ApiIntegracao) after "integrationKey=". The price, variation, SKU, stock, order, payment and brand clients repeat the same call. The behaviour is correct but duplicated. A client that skips the call would send a raw key, and a key with reserved characters would then break the query string. I want the credentials object to expose the escaped key once, as ApiIntegracaoEscapada, and have every URL builder read that. I prefer this over a shared URL-builder helper, because the clients differ in base URL, path and extra parameters: Apagar adds externalIdImage, the SKU client adds IdProduct, and updateOrderStatus adds several flags. A single property fits all of them without changing how each URL is put together.

The new property has to return exactly what EscapeDataString gave before, so the request URLs stay byte-for-byte the same. It also needs a look at what happens when ApiIntegracao is null: EscapeDataString throws on null, and computing it eagerly could move that exception to a different point. Computing it on read keeps the timing as it is now. The existing comment in Apagar still holds, since idImage stays unencoded; that is separate from this work. A test should check that ApiIntegracaoEscapada matches Uri.EscapeDataString for keys containing characters such as &, +, / and spaces, and that a client URL carries the encoded key.